When a race ends and the player goes back to the menu, FMOD events that the race started keep going. These include the race music, the car engine, RPM, speed, slide, ground and impact sounds. They should all stop when the race scene is torn down, so nothing leaks or keeps playing into the menu.

Right now CarControl.DestroySounds does no cleanup. It returns early when GameLogic.Instance is null, and otherwise only assigns transform.up to impactv. So MotorSound, motorRPM, GroundSound, groundSpeed, groundSlide, groundWater and the CrashSound and ImpactSound instances are never stopped or released. SoundManager also has no OnDestroy, so the music instance outlives the scene. I'll have DestroySounds gather every car event instance into one list. For each one that is valid it stops immediately and releases. The early return on GameLogic.Instance goes away, because cleanup has to run even while the game is being torn down. SoundManager gets an OnDestroy that stops the music with fadeout and releases it. The isValid check covers instances that were never created, such as a water sound on a dry track.

In the test, I extend the career run past the finish. It taps GameLogic.OnMenuFromLE and waits, then asserts that each tracked sound has as many "fmod: stop" lines as "fmod: start" lines. Counting both sides, instead of just checking that a stop appears, also catches sounds that are started several times, such as impacts.